The inventory code reaches the player's character and item data in several mismatched ways. Some places go through a "character info" accessor, others through the hero, others through unclearly named shortcuts. Item title and holder state are read through method calls or getter-style calls where the item and value-item types expose plain members. The check that picks the "use" wording in the potion-confirmation dialog also relies on a key test that does not clearly say what it separates. I want all item screens to reach the character, items and holders the same way. The confirmation wording should follow whether a boost is drunk or composite.

Right now ItemInventory asks World.GetCharacterInfo() for the inventory and bag capacity. It reads an item's title with TitleText(), reads and sets an item's secondary holder through SecondaryHolder() and SecondaryHolder(value), and reads value-item holders through get_m_StartHolder() and get_m_CurrentHolder(). The other item screens do not match. The alchemy cauldron handler goes through World.fxa() with calls named bzo, gmd and bzs. The market buy handler uses World.GetHero(). I am moving all of them onto World.GetCharacter(), so one accessor returns the character and its inventory everywhere.

The item members also need to match their declarations. MarketBuyHandler already assigns valueItem.m_StartHolder and m_CurrentHolder directly, so those are fields. The getter calls in the added-items and removed-items loops should read the fields. For Item, title and secondary holder become properties. TitleText is then read without parentheses, and the two places in the slot-assignment code that set a holder become assignments. One gives an equip slot the hero holder; the other moves a hero-held item into the bag. Both need Item to expose a setter on SecondaryHolder, so Item has to change alongside this. That also means the search for the first hero-held item, and the switch in the bag branch, read the property and no longer call a method.

The dialog wording is the one change in behaviour. It picks Locale text 1488 or 836 based on a key test. I am switching that test to IsBoostComposite, which the new partial file defines. It is true only for keys starting with "b_" whose suffix parses as an integer greater than 10. So b_001 through b_010 count as drunk potions and get 836, and later boosts get 1488. The special case for b_016 and b_017, which gives text 2020, stays after the check and still overrides it.

I prefer one predicate that states the drunk-versus-composite split over a list of special keys. The new partial file puts it next to the other shared item helpers, the sounds and the notice dialogs, so the other screens can use the same helper.

The edge cases are in the key parse. A key like "b_" with nothing after it, or a suffix that is not a number, fails TryParse and counts as not composite. Keys without the "b_" prefix are never composite. Leading zeros such as "b_010" parse to 10, so that key stays non-composite. Everything else should be a pure rename. GetDiscountStatus still returns exist when either AppliedDiscount or the character inventory's m_TempDiscount is set, and the bag filter still reads capacity for ItemHolders.bag. I still need to check every other caller of the old accessors and the old Item methods across the project so nothing is left calling removed members.

Tests should pin down IsBoostComposite for b_010 versus b_011, for a non-numeric suffix and for a non-"b_" key. They should check that the confirmation caption uses 836, 1488 or 2020 as expected. Item tests should check that assigning SecondaryHolder when moving a hero item to the bag lands it in BagSlots at the index with bag as its holder. Inventory tests should check that the added and removed item lists still filter on start and current holder exactly as before.